With sales counters enabled (AllowSalesCounter), the take-away settlement screen's counter-shift check does not reliably judge the shift the user is actually working under. The start-date lookup appears to receive the branch where it expects the shift, and never gets a branch value at all. As a result, settling take-away orders can be refused under a shift begun today, or allowed under one that is days old. The settlement should go ahead when the current counter shift began today, and should refuse with "No Counter Shift is Enabled" and settle nothing when the shift is stale.

The take-away settlement form guards settling with a counter-shift check. When counters are enabled, it calls the stored procedure SP_StartDate through DB.ExecuteQuery_SP and passes a two-column array of name and value pairs. Today that array holds three entries: "CounterShiftID" with General.BRANCHID, "CounterID" with General.COUNTERID, and "CounterShiftID" again with General.COUNTERSHIFTID. The comment above it claims the parameters are bound by position, so the names would not matter.

I think that comment is wrong. If ExecuteQuery_SP binds parameters by name, and the procedure's behaviour suggests it does, the procedure never gets a BranchID. It also gets CounterShiftID twice, with the branch value as one of them. Which of the two wins depends on how the helper builds its parameters, and that still needs a look. Either way, the start date the check compares against probably comes from the wrong row or from no row. So the "began today" test does not follow the real shift in General.COUNTERSHIFTID.

The fix is to name the first entry "BranchID", keep the order and values as they are, and rewrite the comment to say that parameters are matched to the procedure's by name. I could reorder the array or trust positions, but that would only hide the mismatch if the helper ever changed. The names are what the procedure's signature actually checks. I won't touch the procedure or the date comparison, because the message "No Counter Shift is Enabled" and the refusal path are already in place. They just get fed the wrong inputs. Other callers of SP_StartDate may build the same array, so I should search for them and check their names too.

Edge cases: a shift opened several days ago must be refused and must not leave a partial bill. A shift opened today must settle normally. When counters are off, the branch is skipped entirely, and nothing about that changes. A stale shift also needs to be distinguished from a missing one, but here I only change what is passed, not how the result is read.

The test has to drive the real form. In the KOT test domain, a new helper logs in and looks up the order's transaction master and its waiter by the product and employee code. It inserts a tblCounterShift row for the administrator, dated NOW() minus a given number of days, and switches AllowSalesCounter on with COUNTERSHIFTID pointed at that row. Then, on an STA thread, it opens frmTakeAwaySettlement, sets cbDeliveryMan, ticks the order's Select1 cell, and invokes btnSettleSelectedBills_Click. A timer answers every visible modal with Yes and closes it, which covers both the confirmation and the refusal message box. In a finally block it reloads settings, resets COUNTERSHIFTID to 0, and closes the shift row, so later tests do not inherit an open counter.

The helper returns the VoucherType and GrandTotal of the bill whose Remarks start with the KOT id, or "none" if there is no such bill. The test takes two fresh take-away orders. Under a three-day-old shift it expects "none", and under today's shift it expects "WSO 25". That pins both sides of the check: nothing is settled for the stale shift, and the current shift produces the normal take-away bill.